Updating the live comment session configuration of the viewer that is already the default fails, even when it stays the default. The check counts the configuration's own stored row as "another default viewer" and rejects the save. Users should be able to change settings such as denying file edit on the default viewer, and only a different viewer already flagged as default should block the update.

In the update path, when IS_DEFAULT_VIEWER is 1 the code builds parameters for VIEWER_TYPE_ID and IS_DEFAULT_VIEWER. It passes no operator for the viewer parameter, so that one takes the MakeParm default, while IS_DEFAULT_VIEWER uses ET. GetRowCount on CONFIG_LIVE_COMMENT_SESSION therefore finds the config's own stored row. The count is above zero, document message 488 is added, and the update is refused. A comment already says the config's own row is not excluded. The create check uses NotEqualTo on the viewer type, so I am giving the update the same operator. The check then means "some other viewer type is already the default". I am not deleting and re-inserting the row or skipping the check, because that would let two viewers end up as default. I am also updating the comments so they describe the new behaviour.

The test creates a default config for viewer type 1 with DENY_FILE_EDIT set to 1. It then updates DENY_FILE_EDIT to 0 while the config stays the default. It asserts that the update succeeds and that the stored value is now 0. It removes the config both before and after so that reruns start clean. Updating while another viewer is already the default should still be rejected. That case probably deserves its own test.